While a G-sensor test is running, the "Run test" menu item can still be chosen again, and the second click starts another test inside the first one. This interleaves sensors, lists and log output. Only one test should run at a time, and the test suite should show this.

menuItem1_Click calls TestProcedure directly. The procedure probably pumps messages with DoEvents while it runs, so a second click on the same menu item is handled in the middle of the run and begins a nested test. The simplest fix is to disable menuItem1 for the length of the run and turn it back on in a finally block, so an exception does not leave the item disabled. A running flag checked on entry would also block the nested run, but the user would still see an item that looks usable and does nothing. Disabling it tells the user it is unavailable.

The test in GSensorTests needs to reproduce the re-entry. It starts a WinForms timer at 2000 ms before clicking, and the tick clicks the item again only if it is still enabled. Afterwards the label must start with "Done.", and exactly one new dtmt_*.log must appear. That shows no second run was started.